Under Mono, the legend grid on graph windows misbehaves in two ways. When the window opens, the first legend row is scrolled out of sight. After each timed refresh, the legend still shows stale values until something else forces a repaint. The legend should show every row from the top as soon as the window appears, and it should keep its values in step with each refresh.

In GraphForm's setup, the refresh timer gets its Elapsed handler and is enabled. The form then opens the reader and calls LoadGraphData, which fills ResultTable while LegendGrid is presumably already bound to it. Under Mono, a grid that gains rows before it is shown scrolls its first row out of view. ListFormBase has the same problem. There the DataSource assignment comes after LoadList. In GraphForm the binding probably happens elsewhere, so I reset LegendGrid.DataSource to Nothing and then back to ResultTable once LoadGraphData returns. That forces a fresh bind with all rows in place. I keep it inside the Try, so a load failure still stops the timer and shows the error.

The second problem is that the values in ResultTable change on refresh but the legend is not redrawn. I add a second Elapsed handler that invalidates LegendGrid. It is added after OnRefreshTimerElapsed, so it should run after the update. Because SynchronizingObject is Me, it runs on the UI thread. A test should open a graph form and check that the first legend row is visible. It should then run a refresh and check that the legend shows the new values.